Two model instances deserialized from identical JSON compare as unequal, and they give different hash codes, whenever they carry extra unmapped JSON members. The check goes by reference instead of by content. Equality and hashing should take the extension data's content into account, so that such models work properly in sets, dictionaries and test assertions.

Today, Equals compares AdditionalProperties with ==, and GetHashCode calls AdditionalProperties.GetHashCode(). Both are reference-based on what appears to be an ExpandoObject. Comments in sibling models say so: the expando hashes by reference, and one getter may build and cache it as a side effect. So two instances with the same extra members are never equal, and they hash differently. I'll compare the underlying _jsonExtensionData instead, using JToken.DeepEquals. I'll hash it with JToken.EqualityComparer.GetHashCode, so that equal objects get equal hashes. Going to the raw JToken data avoids writing a deep comparer for dynamic objects.

One edge case is the hash guard. It still reads AdditionalProperties != null, which probably builds the expando. I need to check how that guard relates to _jsonExtensionData being null, and whether EqualityComparer.GetHashCode accepts null. DeepEquals handles nulls on both sides. The same edit applies across every model in this namespace. Tests should pin down the following. Two objects deserialized from the same JSON with extra fields should be Equal and have equal hashes. Differing extra values should make them unequal.